Several private helpers that check whether any chart or report is selected carry a misspelling: "Cheched" instead of "Checked". This shows up in the chart-selection helpers for the EPLUS, EPLUS_TS and FloPro model groups. It also shows up in the report-selection helper, including in a doc comment that names it. The misspelling makes the code harder to search and read. Please correct the spelling everywhere it occurs without changing any behaviour.

In the chart code, three private methods share the misspelled stem: checkChartsAreChechedEPlus, checkChartsAreChechedEPlusTS and checkChartsAreChechedFloPro. Each loops over _appConfig.appParameters.graphicalCharts.charts. A switch on _appConfig.flowComputerID picks which one to call. EPLUS_TS goes to the TS variant. ECHART, ECHART_PLUS and ELITE_EXP share the EPlus variant. Everything else falls to the FloPro variant. The reports code has the same typo in checkReportsAreCheched. getReport calls it and the summary comment above getReport names it. Nothing functional is wrong; the names are just misspelled, which makes searching for "Checked" miss them.

This is a pure rename. The bodies, the switch cases and the condition in getReport, which also accepts PRIRONORFormat, all stay as they are. All the methods are private, so their call sites should be limited to their own classes. I will still search the project for the old stems in case of reflection or string references. Renaming only the chart methods would leave the report helper inconsistent, so I am fixing it and its doc-comment mention at the same time. No new test is needed. It is enough that the project builds and that the chart-selection and report-selection checks return the same results per model as before.